Parsing an Elavon EFT frame does not agree with how frames are written. The message ID is read one byte past where Write puts it, and tag parsing starts one byte late. Round-tripped messages come back with wrong IDs and corrupted tags. Parse should mirror Write.

Today the parse path reads a 32-bit length at start_index. It then takes the message ID as a UInt16 at start_index + 7 and begins walking tags at start_index + 9, but only when length is positive and lenght exceeds 9. The existing comment already admits that Write places the ID at offset 6, so every parsed frame is shifted by one byte. The ID picks up one byte from a neighbouring field, and each tag boundary lands one byte off. The fix is to read the ID at offset 6, start tags at offset 8, and relax the guard to lenght > 8. That last change means a frame carrying exactly one byte of tag data is no longer skipped. I'll also rewrite the comment so it describes the corrected layout.

I'm not changing Write to match Parse, because Write is probably the one that matches what the terminal actually produces. I should still confirm that against the Write method before committing. The outer check of lenght >= 8 does guarantee two bytes at offset 6, and an 8-byte buffer stays the boundary case to watch. A test should build a frame with Write, Parse it, and assert that the ID and every tag match. It should also cover a header-only 8-byte frame and a frame with minimal tag data.